Integer properties whose range reaches near int.MaxValue (for example full 32-bit or unsigned 32-bit ranges) get a broken slider. The scaled bounds the slider works with still fall outside int, so the control overflows or shows nonsense. Sliders for these large ranges should cover the full range with bounds that fit in an int, and both slider range helpers should behave the same way.

Both range helpers read MinValue and MaxValue as Int64. When either bound is at least int.MaxValue - 1, they set needsExponentialSlider and a scalingFactorIfNeeded of 0.5. They return the unscaled bounds and leave scaling to the caller. The callers divide by the factor, so 0.5 doubles the bounds instead of shrinking them, and a range that already sits at the edge of int is pushed further past it. The fix is to choose a factor that, when divided by, brings any 32-bit range into int. A factor of 2 is not enough: the callers work in float, and an unsigned 32-bit maximum rounds up to 2^32 as a float, so dividing by 2 gives exactly 2^31, which is one more than int.MaxValue. A factor of 4 gives 2^30, which leaves room. The same logic applies to negative bounds down to int.MinValue.

I am setting 4f in both GetIntegerRangeForSlider and the second helper so they stay the same, and updating the comments to say that callers divide by the factor. The check still looks only at the upper side, so very negative minimums are still not flagged. I am not changing that here. I still need to check that every caller divides rather than multiplies. A test should use maximums of int.MaxValue and of uint.MaxValue, and should confirm that the factor is 4 and that the bounds divided by the factor in float convert to int without overflow.